The storage class's public methods for reloading and creating module data are spelled "Moudle" instead of "Module", and a nearby comment repeats the typo. Callers across the model classes must use the misspelled names, which is confusing and hard to search for. The names should be spelled correctly.

The storage class exposes ReloadMoudleData, which looks in memory, then local prefs, and finally calls the create factory, storing the result in memory without persisting it. It also exposes CreateMoudleData, which calls the factory and then Update. The comment in the persist loop that explains the "Id_moduleInt" key format mentions ReloadMoudleData, so the typo has spread. I am renaming the methods outright rather than keeping the old names as forwarding wrappers. These are internal game APIs, and an alias would only keep the misspelling alive. The signatures, generic constraints and bodies do not change, so behaviour does not change either.

Every caller has to move to the new names. The setting, starbuf and player model handlers all call these methods. While editing them I will drop the unused locals that held the return values and tidy a few other names. Other callers probably exist, so I should search the project for "Moudle" and fix any that remain. The compiler will catch any I miss. A test only needs to confirm that reload still falls back to create and that create still updates storage.